The Apfino WinForms code has `using` directives that point at namespaces it no longer needs, and some of those namespaces may not exist any more. That breaks or clutters the build. Each file should import only the namespaces it actually uses, so the view project compiles cleanly.

This file in the Optima.Common.View.WinForms.Apfino namespace imports Optima.Common.BaseTypes and the Apfino sub-namespaces Counterparty, Invoice, Ais and Aml. Elsewhere in this cleanup the wizard views drop their Apfino.Views imports, and other files lose imports such as Printing, Wizard and Reports.Grid. So these namespaces are probably empty or gone, or simply not referenced here. Unused imports of namespaces that no longer exist cause compile errors, not just warnings. I'll remove those five directives and keep the ones the file likely still uses: DataAccess.Handel, Exceptions, Logic, Logic.Apfino, Logic.Messages, ViewResources, CDNBase, CDNHeal, Documents and log4net.

Before removing each one, I still need to check that no type in the file resolves only through it. For example, a counterparty or invoice view opened by short name would fail to resolve. If one does, I'll fully qualify it rather than keep a dead import. The real test is that the project builds, and that whatever forms this file opens still resolve at runtime.